The edge router's code refers to many of its internal helper types and members by short, meaningless names. Examples are the object that partitions space around obstacles, the bus-routing and partial-routing helpers, the intermediate-points helper, several cost and label extensions, and the data key for mixed edge labels. Nobody can tell what each registered extension or helper call does without digging into it, and that makes the routing setup and its run sequence hard to review and change. I want these pieces to carry descriptive names, with routing behaviour and results staying exactly as they are.

The router keeps a lazily created decomposition object, built in GetDecomposition and kept until resources are released. It passes that object to the virtual CreatePartition. It also registers a fixed list of path-search extensions and partition extensions in AddDefaultExtensions. The main routing path then calls a series of static helpers. One builds and sorts bus blocks, prepares each block and writes its routes back. Another splits edges for label handling, restores minimum segment lengths and merges the split edges again. A third routes through intermediate points. A data key is also mapped for the place-edge-labels setting before the run and removed in the finally block. Every one of these is named with an opaque token such as dWRh, SW3A, fWwz, QWDF or xW8V.JW80. None of those names says what the thing is, and that is the whole problem.

I'm giving these types and members names that describe their roles. dWRh becomes ObstaclePartition. SW3A becomes BusRoutingExtension, and its methods become CreateBuses, PrepareBusRouting and ApplyBusRoutes. fWwz becomes PartialRoutingExtension, with SplitEdges, RestoreMinimumSegmentLengths and MergeSplitEdges. The JW80 member of xW8V becomes MixedLabelDataKey, on a type now called EdgeLabelCellDataProvider. I'm also naming the crossing, grouping, bend, edge-length, port-candidate, label-crossing and node-to-edge extensions, plus the target-approach extension. I considered two alternatives: leaving the names and adding comments at each call site, or adding aliases. Both leave two vocabularies to keep in sync. A real rename gives each concept one name everywhere. Tokens I can't yet describe with confidence, such as CWuD, MWR5 and NWvs, I'm leaving alone for now rather than guessing.

The rename must not touch behaviour. The order of registration in AddDefaultExtensions has to stay exactly the same, because extensions probably interact through that order. The shared target-approach instance must still be one object. It is passed to the bend-cost extension's constructor and also added to the list later in its own right, so I keep that single local variable. Names alone mean nothing to a data key. The key holder's string literal "bXdP.pX7p" stays as it is, and only the generic type changes, to GridCellPartitioner.CellData. The mixed-label key must still be added and removed symmetrically around the try block.

Some of the renamed types are now written without the W3 qualifier: GridCellReentranceExtension, ParallelEdgeCostsExtension and GridCellPartitioner. The octilinear polyline extension is written as Polyline.OctilinearPolylineEdgeRouterExtension. That probably means they now sit in, or resolve from, the router's own namespace. I still need to confirm each one resolves to the intended type and not to some similarly named one.

Several other places depend on these names and have to follow. The octilinear router overrides CreatePartition and constructs the decomposition itself, so its signature and its OctilinearPathSearch constructor take ObstaclePartition. PartitionExtension holds the partition data and inserts obstacles through it, so sWey becomes AddObstacle. The cell class has a partitionEntry of type ObstaclePartition.CellData and a LayoutGridInfoKey typed by GridCellPartitioner.CellData. Its descriptor accessor reads a Descriptor property instead of b5j9. Along the same lines, the orthogonal layout's group and edge-group helpers get descriptive setter and core names. Other references to the old names probably exist elsewhere and still need a look so that everything compiles.

Since nothing should change at runtime, tests should pin down equivalence. Routing a representative set of graphs should give identical paths. That set should include bus-routed edges, edges with intermediate points, integrated edge labels in pipeline mode, and the octilinear subclass. The context must not keep the mixed-label key after a run, including a run that throws. The default extension lists should keep their count and order.